In the register-change handler, a local boolean named `flag` only records whether the changed offset belongs to a related register's bit array. Right below it, a comment talks about a different flag raised around the Checked assignment. Readers can mix the two up, so the local needs a name that says what it means, with behaviour unchanged.

The handler takes the list of RelatedRegister objects from this.Tag. For each register it scans bitArray for an entry equal to e.offset, sets a local bool and breaks on a match. Only when the bool is true does it compute bitValue with EVMGenericUtils.getBitValue from e.registerValue, bitArray[0] and bitArray.Length. That local is called `flag`. The comment that follows explains that a flag is raised around setting Checked because setting Checked raises an event, which is probably a reentrancy guard. Two unrelated things called "flag" in a few lines make it hard to tell which one a reader is looking at.

I'm renaming the local to `exists`, since it only answers whether the offset is among the register's bits. I could collapse the loop into an Array.IndexOf or Contains call, but I'm keeping the loop and the early break so that the only change is the name. There is no new logic, so existing behaviour stays as is. A test should show two things. A register whose bitArray contains e.offset still gets updated. A register whose bitArray does not contain it is left alone. Similar names in the other changed files probably need the same look.